When a detail row on the inquiry screen is edited, the change currently writes straight into the stored record that was loaded. Each row should instead keep its own working record, bound to its controls, that carries the stored row's update key and the user's edits. That way loaded data is not changed in place before the screen saves, and deletes can still be traced by key.

Right now the test pins down identity. After the 照会先 text box is edited, 行Screen2Data().Single is the very same `stored` object, and `stored.照会先` has turned into "B病院". After 行削除, 削除行データ.Single is that same object too. So the row's controls write straight into the stored record, and the screen can't tell the original values apart from the edits. I want each row to hold its own cデータ_照会内容_詳細, probably copied from the stored one when the row is built and bound to its controls.

Once that is done, reference checks no longer fit. The test should read the row's record back through 行Screen2Data() and check its values: 更新キー stays "k1", 照会先 is "B病院", and 照会内容 is still "食事". On delete, what counts is that the deleted entry carries key "k1", so the update can find the stored row. The row setup and the code that gathers 行Screen2Data and 削除行データ probably need a look, to make sure they hand back the per-row record and not the one that was loaded.